When a request to the football data service fails, for example because it is refused, the loaders stay silent: OnTeamDownloaded, OnTransfersLoaded, OnPlayerCareerDownloaded and the other completion events never fire. A screen waiting on them hangs. A reply that is malformed or missing an attribute is no better. It can wipe the previously loaded team, players or venue, or fire the event twice. The wanted behaviour is that every request ends with exactly one completion event. After any failure the last good data must be left in place, so the app can keep showing it.

Today each loader's async callback (LoadTeam, LoadTeamStats, LoadTransfers, LoadCareer and their siblings) wraps the request in a try with an empty catch. A refused or broken request therefore ends without any event. The current test, RefusedRequestRaisesNoEventAndKeepsThePreviousResult, pins exactly that. It swaps Configuration.password, waits 1500 ms and asserts the event did not come. That is slow, and it cements behaviour the UI cannot live with, because listeners have no way to tell "still loading" from "gave up".

The parse side has a related fault. In the team parsers the catch raises OnTeamDownloaded but does not return. Execution then falls through to Team = teams.FirstOrDefault(), which nulls Team after a parse error, and the event is probably raised a second time at the end. TeamStats has a similar problem: it is documented to become null when parsing fails. I expect the venue, squad and career parsers to share the pattern, and each one still needs a look. A single missing attribute or child element should not cost the user the data already on screen.

I could add a separate failure event or a status flag. However, every listener subscribes only to the existing completion events, and a new event would mean touching every screen. Keeping one event per request, raised in the failure path too, with the result property left untouched, gives listeners a guaranteed end point. They can compare or simply redraw with what is there. So each callback's catch raises its own event, and each parser's catch raises the event and then returns, leaving the property as it was. The doc comments that currently describe failures as swallowed must be rewritten to say the event is raised with the data unchanged.

The tests become the spec. The password swap moves into a shared RaisedWhenRefused helper, and the existing leagues test is renamed to RefusedRequestRaisesTheEventAndKeepsThePreviousResult. Each loader test then loads real data first, makes a refused request, asserts the event was raised, and asserts with Assert.Same that the property still holds the same instance. This covers Rounds for both GetTables and GetStatisticsNew, and also Team, TeamStats, Players, PlayerCareer and Transfers. For Trophies the test keeps the empty list from the earlier "999" request, so the test shows an empty result is also preserved by reference. Because the password is process-wide, these tests must stay in the non-parallel collection.

For the parse edge cases I need small inline replies, so I add an Xml helper that turns a string into a UTF-8 MemoryStream. A squad person missing read attributes must raise OnSquadLoaded and keep the old Players. A venue missing attributes must raise OnVenueLoaded exactly once and keep Capacity at "53400". I count events by hand to catch the double raise. A competition with no season must still raise OnActiveSeasonDownloaded while ActiveSeason stays "9001".

Not every gap is an error, though. A career membership with no end_date is the player's current club, so ParseCareerXMLNew must accept it with an empty EndDate and not treat it as a failure. The test asserts the single membership and the empty string. The older parsers tested in the other file get the same treatment: a coach without a statistics child keeps the players, and a bare venue keeps Architect at "Arup" and raises the event once.